While drawing a triangle- or rectangle-style shape, the prompt shown after the baseline is chosen is tied to the base class by name. Square only shows its own "Square_Choose" text because it repeats the entire prompt list. Any other shape derived from these classes would show the parent's wording. The second-stage prompt should follow the shape actually being drawn, so derived shapes get the right text without copying the prompt list.

Right now the triangle class's GetPrompts returns "Triangle_Choose" and the rectangle class's returns "Rectangle_Choose" once m_DefinedVertices reaches 2. Before that, both return "Baseline_Choose", and both add a Cancel prompt with "CancelAll". Square derives from RectangleShape and overrides GetPrompts only to swap in "Square_Choose". The cause is the hard-coded literal. I plan to build the key from ShapeCode + "_Choose". Concatenating the Shapes enum value gives its name, so Square's key is still "Square_Choose" and Square's override can go. An alternative is a virtual property holding the prompt key for each class, but ShapeCode already identifies the shape, and the existing keys already follow the name + "_Choose" pattern.

One edge case: the Shapes member names must match the string keys exactly. I assume the triangle and rectangle classes report Shapes.Triangle and Shapes.Rectangle, and I need to confirm that. Any other subclass of these two classes, now or later, will look up its own "<Name>_Choose" key, so that key must exist in the strings resource, or that shape will show a missing-text prompt. I should check for such subclasses. A test should pin down both stages: below two defined vertices the prompt is "Baseline_Choose" for every shape, and after that triangle, rectangle and square each get their own key. The "CancelAll" prompt should stay the same.